The games don't compile against the current shared EduUtils library. Its mouse event and fade state enums now use different member names than the games expect, and some code reads ObjectSequence.CurrentChildIndex as if it were already an int. Every game, including EqualsSumGroupsGame, needs to build again and keep the same click and fade behaviour.

EqualsSumGroupsGame refers to enum members that the library no longer has. OnFadeEvent checks for FadeState.FADED, and OnBoxClick checks for MouseEventType.CLICK. In the scoring code, box.CurrentChildIndex + 1 goes straight into lists used for the group sums. The other games show the same drift, each with its own older spelling: CLICK, Click, OnClick, DOWN, MouseDown, and DARK, ON_MIDDLE, OPAQUE, FULL_BLACK for the fade point. They all move to MOUSE_CLICK or MOUSE_DOWN, and to VISIBLE for the fade. So I'm renaming to the current members. Adding aliases back into the library would keep these old spellings alive.

Two things need care. First, I have to confirm that VISIBLE fires at the same point in the fade as FADED did. The box reset in OnFadeEvent should happen while the screen is covered, otherwise the player will see it. Second, CurrentChildIndex apparently isn't an int any more, and MoneyCalcGame already casts it. I'll cast it to int before adding 1, so leftNumbers and rightNumbers stay integer lists for GetGroupSum. A quick play test should check three things: box clicks still register, the boxes reset during the fade, and the left and right sums still match the numbers on the boxes.